The static class that wraps the native menu library is called Module1. The name says nothing about what the class does. To get around that, one file adds a using alias that maps Menus onto it, while the rest of the code calls Module1 directly. The result is two names for the same entry points and calls that are hard to read. The wrapper should have one descriptive name, Menus, and every caller, including the form and the test base class, should use it. The alias should go, and behaviour must not change.

The form reaches all of its native menu data through static methods on Module1. It calls JC6Menus_getProductsMenu to get the products menu buffer and JC6Menus_getProductGroups to get the ProductGroups_Tag structure. It also calls JC6CharSet_isCharMapped to filter typed and pasted characters against the current input language. These calls are spread across loading lane data, building lane groups, every segmented-cook shake combo handler, currentProductRecord, loadProductNames, the group name text handler and rbGroupEnable_Click. Every one of them writes the class name Module1 in front.

The trouble is the name, not the behaviour. The class doc comment already calls the class the entry points into the native menu library, and another file admits the name is poor by declaring "using Menus = DorneVex.Module1". So the codebase has two spellings for one class, and which one a reader meets depends on the file. I want one name, and Menus is the one already in use.

One option is to keep Module1 and add the alias to every file that needs it. That spreads the indirection instead of removing it. Another is to add a second class called Menus that forwards to Module1, but that doubles the surface for nothing. Renaming the class itself to Menus is the cleanest. The DllImport attributes name the DLL and the entry points, not the C# class, so the native binding stays the same. After the rename, the file with the alias must drop it. Otherwise "using Menus = DorneVex.Module1" points at a type that no longer exists and stops compiling, and if it were somehow kept it would clash with the real Menus class.

In this form file the work is mechanical: every Module1.X becomes Menus.X. The pointer arithmetic stays as it is. That covers MENU_PRODUCTS_OFFSET plus currentProduct times PRODUCT_SIZE in currentProductRecord, the name offsets in loadProductNames, and GROUP_NAMES_OFFSET with the language and group offsets in txtGroupName_TextChanged. The casts to byte* and the exemptions for control characters in the paste and text checks also stay exactly as they are. I must not reorder or touch any of those expressions. The rename should be the only edit, so a reviewer can confirm nothing else moved. One thing to watch is whether this file, or any in the namespace, already has a member or local called Menus that would shadow the class. A field or property with that name on the form would make Menus.JC6Menus_getProductsMenu resolve to the member. I still need to search for that before relying on the short name.

Outside this file, the test base class has Menu and Groups properties that call through Module1 and need the same update. The class declaration itself changes from Module1 to Menus, and the file probably gets a name to match. I also need to search the whole solution for any remaining Module1 references, including designer files or other forms that I haven't opened yet, because one stray reference breaks the build.

The compiler does most of the checking for a rename like this. Beyond a clean build, the existing tests that go through the Menu and Groups properties should still pass unchanged. That shows the renamed class still binds to the same native functions and returns usable pointers. A small test that calls Menus.JC6CharSet_isCharMapped with a known mapped character would confirm the third entry point still resolves, if no test covers it yet.